Signal event nodes (string, int, float, bool and object) subscribe to their variable's signal when they are built, but they never unsubscribe. A node that has been deleted keeps being called when the variable changes. It keeps updating its outputs and running its flow, and the signal holds a reference to it. Deleting an event node should stop it from reacting to its signal at all.

Right now the string signal event node looks up its StringSignal through SignalsManager.Instance.GetValueByGuid(varGuid) into a local variable and adds OnValueChanged to it. After that the local is dropped, so nothing can take the handler back off. If the node is deleted, the signal still invokes OnValueChanged. That sets m_OldValue and m_NewValue and calls RunAction, so a dead node runs its flow. The same pattern is in the int, float, bool and object event nodes, and I'm fixing all of them the same way.

I'll keep the looked-up signal in a field and override DestroyNode so it removes the handler from that same instance before calling base.DestroyNode(). I'm not looking the signal up again by guid at teardown, because the registry might return a different object or nothing by then. If the lookup failed at build time, the field is null, and DestroyNode must skip the unsubscribe. The test should destroy an int node and a string node, change both signals, and assert that the outputs still hold their earlier values: 5 for the int and empty for the string.